In an FM_ONE object's configuration window, saving works once, but continuing in the same window and saving again goes wrong. If I tick another operator for a profile in the operators window, delete the last row of a profile (for example Default's GPRS APN) and save, the grid fails on Mono when it next enters or leaves that row. The second save should go through: the deleted parameter should be gone, the ticked operator stored beside the existing one, and both should still be there when the configuration is opened again.

Today deleteModuleConfigurationParameter deletes the grid's current row through moduleConfigurationDataView, using CurrentRowIndex as an index into the visible, filtered rows. The grid stays bound while the row goes away. The Job 72 test only covers one pass: it opens the window, checks a value against its pattern, changes one, adds one to a profile through the Operations menu and saves once. After reopening it expects "24601", "60" and "internet.changed" in the view it checks. Nothing exercises a delete or a second save in the same window.

The failure comes from Mono's DataGrid. While bound, it keeps its current row pointing at a deleted last row. The next time focus enters or leaves that position, which happens when I move to the Save button, it fails. The add path already rebinds the grid for a similar reason, so the delete path is the odd one out.

I will do the same for delete. I take the DataRowView first, set the grid's DataSource to null, delete the row, and then bind the grid to moduleConfigurationDataView again. I could instead move CurrentRowIndex off the row before deleting it. That breaks when the deleted row is the only one left, and it relies on how Mono reacts to the move. Unbinding means the grid never sees the deleted row as current, and it keeps add and delete symmetric. Reading the row before unbinding matters, because CurrentRowIndex probably stops being meaningful once DataSource is null.

The test needs a few changes for the second pass:
- The save prompt can be the ordinary message box or, for a New configuration, the save dialog (FrmConfigurationSaveTemplate with its yesButton). The answering timer has to click Yes on either one.
- The operators window opens from the Operations menu and probably blocks, so a timer has to find the MobileOperators form and tick Bite in column "1" of operatorsDataGridView.
- The tick has to be committed. Selecting the window's saveButton before clicking it moves focus, which makes the grid commit the cell, and then the click saves.
- In the main window, selecting the Save button before clicking it likewise forces the DataGrid to leave the row, which is exactly where the deleted-row failure appears.

The test should pin down three things:
- Right after the first save, the grid still shows "internet.changed", so the first save leaves the window usable.
- After ticking Bite for Profile 1, deleting Default's last row and saving again, the run completes without the grid failing.
- After reopening, the values in the view the test checks are exactly "24601,24602" and "60". The changed APN is gone because it was the row deleted, and the operator codes now hold both operators.

That last assertion checks the delete and the operators change together, through the data the server stored.